The host-job test taps for a fixed stretch and then expects the crew 0 purchase to go through. How much gold that tapping earns varies, so the purchase can be refused and the test then fails. It should reliably reach enough gold to hire crew 0 before trying.

Right now the test calls Taps(600), about 60 seconds of tapping, and then clicks Crew0Buy. It assumes that much tapping always earns the price. Kills and drops vary, though. The static reset in Play is also becoming broader, and that can change starting state such as bonuses. So the gold on hand when the click happens is not fixed. When it falls short, the buy output contains "refused" and the test fails.

Rather than raising the fixed count, I'll tap in chunks of 100 and stop once GameController.money reaches 50, with a cap of 40 rounds so a broken economy still ends the test. The 50 threshold is my assumption about crew 0's price, and I still need to check it against the actual cost. The later assertion of "5 DPS" stays, and the existing refused check will catch a case where the cap runs out. The comment should say the tapping now runs until crew 0 can be hired.